Under Mono, clicking a game's or category's checkbox in the Favorites, Categories or AutoPlay lists acts on the wrong entry. The box changes before the clicked node is selected, so the marking, colour, counts and saved file follow whichever node was selected before. A tick should always act on the node whose box changed, so that the lists and saved files match what the user clicked.

Each AfterCheck handler for TreeView1, TreeView2 and TreeView3 reads SelectedNode rather than e.Node. It relies on MouseDown, or the check-all loops, having selected the node just before Checked changes. That order holds on Windows. Under Mono the checkbox click changes Checked before MouseDown runs, so SelectedNode is still the earlier node. Its Parent, Checked state, text prefix and colour are then used, and the wrong game or category ends up in favorites.ini, category.txt or AutoPlay.txt.

The simplest fix is to set each tree's SelectedNode to e.Node at the top of its handler. I could rewrite every handler body to use e.Node directly, but the bodies use SelectedNode throughout, so that would be a large edit. Setting the selection keeps them unchanged and also fixes the selection the user sees. For the check-all loops, which already select the node, the assignment does nothing new. In TreeView2 the assignment goes inside the LoadFinish block, so check states set during loading still leave the selection alone. I also update the comment on TreeView1's handler.

Tests should select one node, tick a different one, and then check that the ticked node's text, colour, label count and saved file follow the ticked node. They need a shared RomInfo record set, and the tests' Other.txt file name now uses that casing.